Across the UI code, types are still written with their full namespaces, such as System.Windows.HorizontalAlignment, System.Windows.Window, System.Windows.Controls.Button and System.Collections.Generic.Dictionary. The namespaces are already imported or available, so these prefixes only add noise. The task is to use the short names everywhere it compiles cleanly, with no change in behaviour.

In this file the ReminderBox bar is built with System.Windows.HorizontalAlignment.Right, and Exporter.Run takes a System.Windows.Window owner. Related files have the same habit: System.Windows.Controls.Button, Border and PasswordBox, System.Action, System.Windows.Int32Rect, and generic collections written out in full. The other lines in those files already use short names like StackPanel, Thickness, Orientation, Dictionary and List. That tells me the needed usings are probably in place, either per file or global. Swapping in the short names should therefore compile to exactly the same thing.

The main risk is ambiguity. If a file imports System.Windows.Forms or System.Drawing, a name like HorizontalAlignment, Button or Border could bind to the wrong type or fail to compile. MainWindow already refers to System.Drawing.Icon, so that file in particular needs a check. I will keep full names wherever a collision is real, for example System.Drawing.Icon stays qualified in MainWindow. No new test is needed beyond a clean build and a quick look that the layout and the export dialog behave as they did before.